When SmartCombineMeshes combines meshes, the result is wrong in two ways. If any source mesh has no vertex colors or no first UV set, the combined color and UV lists come out shorter than the vertex list. They no longer line up with the vertices, and welding reads colors past what was appended. Tangents also come out wrong: the handedness sign in w gets mixed into the transform and normalization, so the binormal direction can flip or be scaled, and welding overwrites w. Combined meshes should keep every attribute aligned with its vertices and keep each tangent's handedness.

Right now each source mesh gets its vertices, normals and tangents transformed in place. Normals and tangents both go through normalsMatrix. Colors and uv are then appended straight from source.colors and source.uv, and an existing comment admits that a mesh without them leaves those lists shorter than the vertex list. uv2 is already guarded: a missing or wrongly sized uv2 is replaced by zeros. Colors and uv1 never got the same treatment, and normals and tangents didn't either. A mesh with no normals would index sourceNormals out of range inside the per-vertex loop, so I want all of them sized to the vertex count before that loop runs.

The fill values should match what the mesh would report if it actually carried the attribute with default data. That means zero normals, zero tangents and zero uv, and white for colors, because a mesh with no colors renders as if they were white. Averaging a welded group that contains white keeps the tint neutral instead of darkening it. The check I'll use is "length differs from vertex count", the same rule as uv2, so a wrongly sized array is caught as well as an empty one. Every list then stays in step with vertices, and the welding loop's unchecked colors[iVertice] access becomes valid. That lets me drop the comment noting the assumption.

The tangent bug is subtler. Multiplying normalsMatrix by a Vector4 uses w as the fourth component, and that w is the ±1 handedness sign. The existing comment says the sign picks up the translation, and then the whole four-vector is normalized, so xyz gets polluted and w drifts away from ±1. I'll transform only the direction with matrix.MultiplyVector, normalize that, and rebuild the Vector4 with the original w. I'm using the instance matrix rather than normalsMatrix on purpose: tangents lie in the surface and transform like position differences, while normals need the inverse transpose. Under non-uniform scale the two differ.

Welding needs the same care. avgTangent sums Vector4s, so averaging mixes w values and then assigns a Vector3, which silently writes w = 0. I'll average only the xyz part by casting to Vector3 before normalizing. When writing back, each vertex keeps its own w. The alternative would be averaging w and taking its sign, but mirrored UV seams legitimately keep differing handedness at the same position, so preserving each vertex's own sign is the safer choice. I'll also update the doc comment to say that tangent direction, not the whole tangent, is averaged.

One edge case remains. A zero tangent from a mesh without tangents normalizes to zero and keeps w = 0, which is the same as before and harmless. A mesh whose colors are present but whose uv is absent now combines cleanly with meshes that do have uv.

A test should combine one mesh that has colors and uv with one that has neither, and check that colors, uv and vertices all have equal length, with the second mesh's entries white and zero. It should give tangents with w = -1 under a translated and scaled instance matrix, and check that the result has unit-length xyz and w exactly -1, including after welding. Welding two coincident vertices with white and black colors should average them to grey.